In ShutdownDriverService, the order-diff root pointer at offset 224 is declared as a CSparkDriver pointer, although it is really a zi pointer. Every call to GetOrderDiffService has to cast it back first. The pointer should carry its real type, so the shutdown code reads clearly and cannot be misread as pointing at a driver object. Behaviour must not change.

When the flag byte at offset 200 is nonzero, ShutdownDriverService computes the address at offset 224 of the driver. It stores that address in a local typed as CSparkDriver*, then casts it to zi* four separate times, once for each GetOrderDiffService call. Those calls null out OrderChangedHandler, CheckPrinterAvailableHandler, GetPrinterAvailableDescriptionHandler and CheckSessionIsOpenHandler. The local is never used as a CSparkDriver, so its declared type is misleading. The repeated casts are noise and invite a mismatch if one call site is edited later.

I'll declare the local as zi* and do the cast once, where the address is computed. The calls then take it directly. I'm keeping the four separate GetOrderDiffService calls rather than caching the returned service, because I can't tell from here whether it returns a value or a reference. Caching could change which object gets its handlers cleared. The GetServiceHost line at offset 220, the Close call and the flag reset stay as they are. The resulting code computes the same addresses, so a test only needs to confirm that the four handlers end up null after shutdown and that the flag byte is reset.